The scroll-to-element helper used by the search panels accepts only a single margin, so a panel cannot ask for different spacing on different sides when scrolling new results into view. Separate margins are wanted, with every existing panel keeping its current scroll behaviour.

In this route search view, the country results and the author results are scrolled into view with ScrollToWithMargin, passing only the target and relying on the default margin. The author scroll is deferred through schedule.Execute with ExecuteLater(100), so that layout probably has time to settle first. The event and social search panels pass Vector2.one * 100 as their single margin. I am giving the helper a second margin argument and making every caller state both margins explicitly, rather than leaning on defaults whose meaning shifts once there are two of them. For this file I pass Vector2.zero for both. I still need to confirm that the old default was zero. If it was not, these two scrolls would change.

The other search panels keep their Vector2.one * 100 as the first margin and get Vector2.zero as the second. Any remaining callers elsewhere in the project also need the new argument. A test should check that the old single margin is still applied on its original side and that a zero second margin adds no extra offset. It should also check that the delayed author scroll still lands on the results.